The chat screen has six message slots, but when a seventh message comes in it still gets put on screen for a moment. It takes a seventh grid cell and only goes away once the newest entry is dropped. The list should never show more than six chats: a seventh arrival should stay hidden and be dropped as before. The test scene should also have just the six slots a real layout provides, instead of a spare seventh cell.

Right now the spawning coroutine in GameManager appends to currentNumber and currentMessage and then displays the entry in chatList[currentNumber.Count - 1], with its respond listeners wired up. Only after the trailing WaitForSeconds(delay) does it check for more than six entries and remove the newest. A seventh entry therefore lands at index 6 and is visible for a full delay. That index is also why the test scene builder in Program makes grid cells 0 to 6, and why the chat tests scan seven slots and only require emptiness for indices below 6.

I'll move the over-six check so it runs before anything is displayed. When the count passes six, the coroutine waits the same delay, removes the last message and number, and continues, skipping the display code entirely. Keeping the wait keeps the add/drop cadence the tests sample against, and the lists still briefly hold a seventh entry, which the test comment describes. Dropping the entry at once would change that timing. Since index 6 is never touched now, Program can build only cells 0 to 5. The tests then scan 0 to 5, expect every slot past the senders to be null, and check that only the clicked slot's respond panel is open among those six. The round test should still find six entries after each drop, with the shown chats matching currentNumber in order.